The test setup resets the game's static catalogs and economy converter, but only as part of its own initialization, where it then reloads them. New boot-from-start tests need the same reset to run during the engine test's teardown/reset of statics, without also reloading resources.

Right now the setup method initializes the Manifest, then clears the economy converter field and every BeldabexResources catalog inline (CurrencyCatalog, FlowerCatalogue, the decor catalogs, LootCatalog and the rest), and immediately calls BeldabexResources.Load(). The reset and the reload are fused, so other test code cannot clear the catalogs without also refilling them. The engine test base resets many static fields by reflection so each test starts like a new process. It probably also needs to empty these catalogs, since they fill only while empty, and the game boot should refill them itself.

I'll pull the clearing into a public static ResetCatalogs on GameManifest, keep the doc comment explaining why, and have the setup call ResetCatalogs and then Load, so its behavior is unchanged. The engine reset can then call GameManifest.ResetCatalogs alone. Any catalog added later must be cleared there. Tests should show that a booted garden test sees freshly loaded catalogs after a previous test ran.